On the multi-public-expense version of form 9 (帳票様式第九複数公費3作成), the 算定加算 boxes (columns 65 and 68) and the six-box number from grid column 5 (columns 71 to 86) are filled only on the insurance page. The public-expense pages leave these boxes empty, and each later pass overwrites the first page with the same values. Every page of the sheet should show these fields for each detail row, on the same row as the rest of that row's data. The printed forms are otherwise incomplete for users with more than one payer.

For every detail row i, the current code reads cells 4 and 5 of DataGridView2 on 提供サービス_実績フォロー and writes them one character per box. Cell 4 goes to columns 65 and 68. Cell 5 goes right-aligned into columns 71, 74, 77, 80, 83 and 86. All of these writes target row 23 + i. The enclosing loop over j runs once per page, insurance first and then the public-expense pages. The comments already in place say that the other fields on those pages use an offset of 58 * (j - 1). These two groups are the only ones that skip it.

That missing offset is the whole bug. Each pass of j writes the same values to the same cells on the first page, so that page looks correct while the later pages stay blank in these columns. It is a copy-paste slip rather than a wrong calculation. The data is right, and the target row is not.

My fix is to give every write in these two blocks the same row expression the rest of the loop uses: 23 + i + (58 * (j - 1)). I considered factoring the row into a local variable, since the expression repeats many times. I'll still write it inline to match the surrounding code and the sibling modules. Those modules, such as the form 10 variants and the service-provision certificate with its 62-row stride, are getting the identical correction in their own spelling. Keeping the expression the same across modules makes them easy to compare.

The branch logic stays as it is. A two-character cell 4 fills both boxes. A one-character value fills only column 68 and does not clear 65. A DBNull value blanks both boxes. For cell 5, lengths 6 down to 2 clear the leading boxes and right-align the digits. A leading zero is suppressed through the IIf in the 6- and 3-character cases, and DBNull blanks all six boxes. Other quirks also remain. A one-character cell 5 matches no branch and writes nothing. The one-character cell 4 branch leaves whatever column 65 held before. Now that the writes land on the correct page, those leftovers come from that page's own template rather than from another page. The comments change to drop the "insurance row only" wording and to say that the public-expense rows receive the values too.

I'll also need to check the rest of this loop body for any other fields still written at 23 + i. This region was inconsistent, so others may be as well. The sibling form 9 and form 10 variants need the same review, because only some of them are getting this fix.

A test should build a sheet with two or three payer pages and a detail row with a two-character cell 4 and a six-character cell 5 such as "012340". On every page, at row 23 + i + 58*(j-1), it should find blank, 1, 2, 3, 4, 0 in the number boxes and the two 算定加算 characters. It should also confirm that the first page is not written again by later passes. Further cases should cover a DBNull value, which should blank each page's boxes, and the five-, four-, three- and two-length alignments on a page past the first.